In the demo's tea-buying panel, the raw fractional quality value read from the leaf properties table sits in a local variable called `a`. That variable drives the price interpolation for every leaf type and the rounded quality text shown to the player. Its name says nothing about what it holds, and it sits right next to `_quality`, the integer star count. That makes the pricing logic hard to read and easy to get wrong. Please give it a descriptive name so the code states its intent plainly. Behaviour should stay exactly as it is.

The buy-panel code reads the "quality" entry from `LeafProperties` into `_val`. It stores `_val.Value` in a float called `a` and the truncated integer in `_quality`. Each of the four leaf-type branches looks up a price from a tea price array at `Mathf.Clamp(_quality, 0, 4)`. It then interpolates between `_val.Value` and `_val1.Value` with `Mathf.Lerp` using `a - _quality`, the fractional part of the quality score. After the branches, `Math.Round(a, 1)` produces the text for `teaQuality`. So `a` is really the continuous quality score. A reader has to trace it back to its assignment to learn that, and next to `_quality` the arithmetic `a - _quality` looks arbitrary.

The fix is a plain rename to `quality`. Paired with `_quality`, it reads as "fractional quality versus whole quality." I considered reusing `_val.Value` directly instead of a local. That doesn't work, because `_val` is reassigned to the sales lookups inside each branch before the Lerp is computed. I also considered pulling the fraction into its own variable, but that adds a concept where a name is enough. Since this is only a rename, none of the expressions change.

I need to make sure every use is updated. That covers the declaration, the four `Mathf.Lerp` calls for leaf types 1 through 4, and the `Math.Round` call for the displayed quality. I also need to confirm that no other `quality` local or field already exists in that scope, where a clash could cause a compile error or silent shadowing. The lowercase name is distinct from `_quality`, and a search of the method should confirm nothing else is called `quality`. The rest of the block stays as it is: the star colouring, the `_kgs` text, `_price` and the panel toggling.

For verification, the project should compile, and the buy panel should show the same price and quality values as before for a given entry. A useful check is a leaf whose quality has a non-zero fractional part, for example between two integers. That confirms the Lerp still blends the two price tiers and the displayed quality still rounds to one decimal.